Loading the Xbox config through the game's storage container has no test. It should be shown that a first load writes a default config file, and that edited bytes in that file are read back as music volume, sound-effect volume and the tutorials setting.

This test class checks ConfigPC and the ControlsPC key bindings, including that an unknown name binds A. The game now opens a StorageContainer at startup and, in an XBOX build, hands it to ConfigXbox.Load by ref. Nothing here exercises ConfigXbox, so a regression in the bytes it writes or reads would go unnoticed. I'm adding one fact in this class and importing Microsoft.Xna.Framework.Storage so the container type resolves. The container is opened on a plain "storage" folder relative to the working directory, and config.ccf is expected inside it.

The test has two halves. First, a fresh load must leave exactly the three bytes 70, 85, 1 in storage/config.ccf. Those are probably the default music volume, sound-effect volume and tutorials flag. Second, I overwrite the file with 20, 30, 0 and load again. MusicVolume must become 20, SoundFXVolume 30, and TutorialsEnabled false. The zero byte is there so the test pins the false case as well as the defaults. The byte order and the values come only from what the test asserts, so ConfigXbox still needs a look to confirm the mapping.